The palette class no longer carries everything the controls expect from it. The tab strip, spin button and scroll bar renderers read its colour scheme, whether a visual-styles theme is in use, and named colours for borders, text and the hovered and pressed states of spin buttons, but the palette does not supply them, so those controls cannot be built. Copying one palette into another also drops the scheme and theme settings. The designer cannot tell whether a palette differs from the default. Palettes also have no way to drop their change listeners. All of this should work.

Today NPalette holds a colour table and an inheritance setting. Its copy routine takes over only those two, then raises PaletteChanged. The renderers that paint with the palette ask for more than that. The spin button renderer checks l1llll1I to choose its Windows-default path. The tab strip and other renderers read m_ColorTable.m_ControlBorder and similar members. Some controls probably read the inheritance under several names, such as m_InheritFlags or m_PaletteInheritance, and the theme state under names like m_XPThemeEnabled or m_bUseThemes. Why these names differ is unclear, but the callers use them, so the palette has to answer to all of them.

I want one real field behind each concept and every alias as a thin property over it. I'll add a ColorScheme field, a look-and-feel field, a use-themes flag that defaults to true, and a flat-borders flag. The look-and-feel needs a small enum with a Default value for the controls' own drawing and a UI value for the Windows look. All the inheritance aliases get and set paletteInheritance, so writing through any of them stays consistent. The scheme aliases are read-only.

The theme state is worth exposing publicly as IsXPThemeEnabled. It is true only when the palette wants themes and NUxTheme.IsThemeActive() reports an active theme, so turning themes off on the palette wins over the system. The three internal theme aliases all return that same value rather than the raw flag. Otherwise a control could think themes are on while Windows has none active.

On the colour table, the spin-button aliases map onto colour accessors the table probably already has: text, border, highlight light, pressed light and highlight. I'll check that ControlBorderInfo, ControlTextInfo, BorderInfo, HighlightLightInfo, PressedLightInfo and HighlightInfo all exist under those names. Returning the live NColorInfo rather than a copy matters, so a palette edit reaches the renderer.

Because the scheme is now typed as ColorScheme, the spin button renderer's comparison has to test against ColorScheme.WindowsDefault instead of the old Style enum. I should search for any other comparison against Style values.

The copy routine must carry the scheme, look-and-feel, use-themes and flat-borders values along with the table and inheritance, before it raises the change event. That way listeners see the complete new state.

For the designer I'll add ShouldSerialize. It reports true when the colour table differs from a freshly constructed NPaletteColorTable, or when inheritance is anything other than All. This relies on the table's Equals comparing values rather than references. If it compares references, every palette would serialize, so Equals needs a look.

Dispose only needs to clear PaletteChanged, so a discarded palette does not keep its subscribers alive.

Tests should pin down these points:
- A copied palette matches its source in scheme, look-and-feel, theme flag and flat borders.
- IsXPThemeEnabled is false whenever the use-themes flag is off.
- Setting inheritance through one alias is visible through the others.
- ShouldSerialize is false for a new palette and becomes true after changing a colour or the inheritance.
- After Dispose, changing the palette no longer calls a previously attached handler.